While a calculation is running, closing the main window has two faults. The lock check does not treat the lock flag as the "Y"/"N" text it now carries, so the guard that refuses to close during the locked phase may not fire. Also, when the user confirms closing, the closing note is not written to this program's log file under its own name. Both should work.

The close handler first checks `paramlock`. If it is set, it refuses to quit, because that would break data consistency. Otherwise it asks the user and, on "YES", records the exit through `zpracProgress`. Right now the check compares `paramlock = True`. The flag now looks like a "Y"/"N" text value, so it is probably one of the untyped option variables. Comparing it to a Boolean is unreliable, and I will compare it to "Y". The `zpracProgress` call passes an empty log path and the literal "PRGAGREG". That looks copied from another program, so the note never reaches our log and carries the wrong name. I will pass `souborlog` and `prgname`.

I still need to check that `paramlock` really holds "Y"/"N" at every place it is set, and that `souborlog` is filled before the form can be closed. A test should close the window during a locked step and get the refusal. It should also confirm closing during an unlocked step and find the line in `souborlog` under the program's own name.